Six cars in the dealership menus deliver the wrong vehicle. Buying the BR8, Cyclone2 or DR1 from the super cars, the Obey 9F Cabrio from the sports cars, or the Hotknife or Gauntlet from the muscle cars takes the listed price and shows "Car ~g~Delivered", but a different model appears in front of the player. Each of these purchases should spawn the car named in the menu, so players get what they paid for. The prices and the delivery flow should stay as they are.

Each purchase handler follows the same pattern. It shows "Car Delivering....", waits 5000 ms, calls World.CreateVehicle with a VehicleHash cast from a numeric literal at an offset of 5 units ahead of the player, shows the delivered message, and subtracts the price from Game.Player.Money. The flow itself works. The fault is only in the numeric literals passed to CreateVehicle in six handlers: the ones charging 780000 (two of them), 700000, 1000000, 2000000 and 3000000. Those numbers are not the model hashes of the cars the menu offers, so the game builds whatever model each number happens to identify.

The fix is to replace each of those six literals with the correct model hash and leave the waits, messages and money deductions alone. I keep the file's existing style of casting raw integers to VehicleHash instead of switching to named enum members. I'm not sure every newer model has a named member in the VehicleHash enum the project builds against, and a raw hash works either way. It also keeps these handlers consistent with the rest of the file.

The main edge case is signedness. VehicleHash is backed by a signed int, so any hash above int.MaxValue has to be written as its negative two's-complement value inside unchecked, as the file already does elsewhere. The correct hashes for the 1000000 and 3000000 cars are 2833484545 and 2494797253 as unsigned values. These become unchecked casts of -1461482751 and -1800170043. The other four, 1492612435, 386089410, 1181339704 and 37348240, fit in an int. So two handlers that currently use unchecked negative literals, the first 780000 one and the 2000000 one, can drop to plain casts. I need to check each conversion carefully, because a sign slip would silently spawn yet another wrong model.

No other code needs to change for the behaviour itself. The tests need to cover the new purchases, and since they compare models as uint, they need System.Linq to project the vehicle list.

The test should buy all six cars in one run. It starts with exactly 8260000, the sum of the six prices, and navigates each menu with key presses and short waits. It should then assert that World.GetAllVehicles() holds exactly the six expected hashes, in purchase order, compared as uint so the signed and unsigned forms don't get mixed up. It should also assert that money ends at 0. That pins both the spawned models and that every purchase was charged once at its listed price, with nothing left over.